The chessboard corner reordering used before calibration does not reliably put the points in one fixed order. The detector can return the 7 x 7 grid starting from any corner, in rows or in columns, and the current handling only partly copes with that. I want the points always returned starting at the grid's upper-left corner in the image, running left to right along rows and then top to bottom. That should hold for a tilted board too, and a test should cover all eight input orders.

Today CheckPointOrder compares point 0 with the point at PtCount - SquareCount + 1, which is the first corner of the last row. It takes the angle of the line joining them against the image vertical and then reasons from distances to the image origin. It only looks at those two corners, so it cannot tell whether the detector ran along rows or along columns. It also cannot tell which of the other corners is the start. My fix looks at the four grid corners, which are indices 0, n-1, PtCount-n and PtCount-1, with n = SquareCount - 1. The start is the corner with the smallest X + Y. I take the index steps along its row and its column. If the column's far end has the larger X - Y, that end is the upper-right corner, so I swap the two steps. Only square grids work this way, because SquareCount gives both sides.

The test builds a 7 x 7 grid turned by 10 degrees, so the corner choice is not a tie. It feeds CheckPointOrder all eight orders: any starting corner, rows or columns. For each one it asserts that the result is exactly the canonical row order.